Reading a QSRecorder setting from the local-machine registry today creates the branch if it is missing and needs write access to HKLM, so a plain read fails for users without that right. Reads should only read, without creating anything: a missing branch or value should give the default.

`GetRegKey` opens `REG_BRANCH` under LocalMachine with `CreateSubKey`. That call asks for write access and creates the branch when it is absent. It sits before the try, so a failure there escapes to the caller instead of falling back to `default_value`. Wrapping that call in a try would stop the escape but still leave reads creating keys. `OpenSubKey` with no writable flag opens for reading only and returns null for a missing branch.

Null is the edge case. `reg_key.GetValue` inside the try then throws, and the catch turns that into the default. `reg_key.Close()` runs outside the try, though, so it needs a null guard. The same `GetRegKey` pattern exists in several other classes, and each needs the same fix and an updated comment. Whether the write path still creates the branch needs a look. A test should pin down three things: a missing branch returns the default and leaves no key behind, an existing value still reads back, and neither case throws.